Messages that a view's dialog sends through UserInteraction.SendMessage are silently dropped today, so UI listeners never hear from dialogs. Dialog messages should reach the UI listeners just like messages from a view or a null sender, so dialog-driven interactions actually take effect.

SendMessage routes by sender type. A null sender or an IPresentationBase raises ReceiveDataFromUI, a model or proxy goes to model listeners only while the UI is alive, and anything else falls through with no log and no error. A dialog implements IPresentationBaseDialog, and it is probably not also an IPresentationBase. So its messages hit that silent drop path. I widen the first branch to also accept IPresentationBaseDialog. I do not make dialogs inherit IPresentationBase, because that could pull in view behaviour they shouldn't have. I also don't add a separate dialog event, since listeners already expect UI traffic on ReceiveDataFromUI. The summary comment needs updating to say that a view or its dialog goes to UI listeners.

Edge cases: the dialog check only matters for senders that are not already IPresentationBase. The branch order still puts UI senders ahead of model senders, so something implementing both interfaces still goes to the UI listeners. I should check whether other code filters senders by IPresentationBase in the same way and needs the same change. A test should send from a dialog and assert that ReceiveDataFromUI fires with the same sender, clientRefId, result and args. It should also check that an unrelated sender type is still dropped.